The game manager has grown clutter that makes the stage and video flow harder to follow. There is a static stage-start event meant as a tutorial hook that the tutorial does not appear to use. Defensive checks quietly return when the stage data, the fight panel or the ads manager is missing, which hides setup mistakes instead of surfacing them. Comments still cite old issue numbers that mean nothing to a reader. I want this trimmed back to plain, direct code, with the behaviour of a normal stage start, PVP and video reward flow unchanged.

Today `StartPlayStage` first checks `NowStageData` for null, logging an error and returning if it is. It then logs the stage, switches to `EGameStateType.Bttale`, requests the PVE fight panel through the pool, opens the tutorial panel when `SaveManager._inst.IsPassTutorial` is false, and finally raises the static `StageStartEvent` with the stage data. `FightPanelCall` also logs and returns when the pooled object is null. On the video side, `IsVideoDownLoad`, the `WatchVideoState` setter and `CheckVideoReward` each guard against `AdsManager._inst` being missing before they read the reward or loaded state.

I am removing the event because the tutorial is already opened directly in `StartPlayStage` by instantiating `Prefab_UITutorialPanel`, so the event duplicates that hook. Before I delete it I need to search for any remaining subscribers to `StageStartEvent`, since removing a public static event breaks whatever still uses it. Probably nothing does, but I will check. Once it is gone, `StartPlayStage` ends right after the tutorial check.

On the null guards, I don't want to keep soft returns that only log. A missing `NowStageData` or a null pool result is a setup error in the flow that calls these methods. If it happens, an immediate exception at the failing line is easier to trace than a log line followed by a half-started stage. I could have kept the guards and made them throw, but that adds code for a case the callers are meant to prevent. The ads manager is the same: the reward bookkeeping (`mRewardFlagCleared`, `mWaitVideoReward`) assumes an `AdsManager` instance exists. The guards let the game limp along with a video state that can never resolve. Whether `AdsManager._inst` is reliably created before these calls still needs a look, especially for `CheckVideoReward`, which probably runs from an update loop and would throw every frame if the instance were absent.

The issue-number annotations come out of the tutorial comment in `StartPlayStage` and the PVP region header. The matching header comments in the PVP and editor test files go too, so the code no longer points at tracking that readers can't see. The stats test file also loses its rewarded-video case and its header now mentions only the stats endpoint. That case depended on the ads service loading and granting a reward in the test host, which is outside what this file should vouch for.

For tests, the editor test still has to show that playing stage 1 after an F11 load gives `ArrowNumber` 5 and shows "5/5" in `Txt_ArrowNumber`. Routing it through a shared stage-play helper keeps the mission click and play button in one place. The PVP test should still pass unchanged, which confirms that removing the region label and the guards leaves that flow intact.